When a mission slot's star count changes, it plays a plain yellow or green UI flash. That doesn't read as earning stars. The slot should show a proper star effect for gaining a star, and a distinct one for reaching all three stars. Retina scaling should stay as it is.

Right now, inside the delayed callback, the slot asks EffectManager for EffectType.YellowUI when starsCount != 3 and EffectType.GreenUI otherwise. It parents the effect under missionButton with isResetFX false, and divides its localScale by 2 when tk2dSystem.IsRetina is false. The only problem is which effect gets chosen. Those colour types are generic and are probably used elsewhere, so I won't swap their prefabs. Doing that would change every other place that plays them. Instead I map the same condition to GetStar and GetAllStars. The starsCount != 3 test, the parent, the reset flag and the non-retina halving all stay exactly as they are.

Outside this file, the EffectType enum needs the two new values. EffectManager's effects list also needs a prefab for each of them. Otherwise GetEffectPrefab logs "missing effect" and returns a null prefab, which CreateEffect would then try to clone. A test should check three things: three stars plays GetAllStars, any other count plays GetStar, and on non-retina screens the scale ends up at half the prefab's localScale.